In the add-in code that writes the computed hash and MIME type into the outgoing XML, the two loops that find the target element use variable names (`refSignedIdNodes`, `refSignedIdNode`). These names suggest the code is handling reference or signed-ID nodes. It is not: the loops pick the first empty element matching the configured tag, namespace and condition, then fill it. The misleading names make the code harder to read and review. The variables should be renamed to say what they hold, with no change in behaviour.

Both blocks work the same way. If `PlaceHashTag` (or `PlaceMimeTag`) is set, the code collects elements with `GetElementsByTagName`, passing the namespace `_placeHashNs` / `_placeMimeNs` only when it is non-empty. It then walks the list and finds the first node that has empty `InnerText` and meets the condition. The condition passes when it is the literal "." or when `SelectSingleNode` on the node, with the condition as its XPath, returns something. That node gets `Hash` or `Mime` as its `InnerXml`, and the loop breaks. The variables in both blocks are called `refSignedIdNodes` and `refSignedIdNode`, probably copied from some reference-ID lookup. They do not describe what these loops do, and the same wrong name shows up twice.

I will rename them to `targetNodes` and `targetNode` in both blocks. That is neutral and matches their role: the element that receives the value. I considered merging the two near-identical blocks into one helper, since the code clearly invites it. I am holding off because the goal here is readability with zero risk. A helper would change the structure, and it should be its own change if wanted. Each variable is declared inside its own `if` block, so using the same new name in both blocks causes no conflict.

Nothing else changes. The empty-text check, the "." shortcut, the XPath condition, the namespace choice, the assignment to `InnerXml` and the `break` after the first match all stay the same. The names are local, so no other code should be affected. Existing tests are the right check. If any cover this path, they should confirm that only the first empty matching node is filled, that a filled node is skipped, and that both the namespace and no-namespace lookups still work.